In BreakSucceed, the two bonus arrays fetched from EquipUpStarManager are named arry1 and arry2, which says nothing about which is the current level and which is the next. Rename them so the break-success display code reads clearly. Behaviour must not change.

BreakSucceed fetches two TProperty arrays from EquipUpStarManager.GetBonusInfoByType: one for level and one for level + 1, both for the same part. If the first is non-null and non-empty, it shows the break page, sets the equip name and level + 1, and passes both arrays to SetAttributeList. The names arry1 and arry2 hide that the first is the current bonus and the second is the next level's bonus. A reader has to look back at the level arguments to know which argument of SetAttributeList is which. I'll call them curBonus and nextBonus. That matches the argument order already used and the same kind of naming cleanup being done elsewhere, such as obj becoming asset or objectCfg.

This is a pure rename of locals. The null and length guard still checks only the current-level array, and the nextBonus array passed to SetAttributeList may still be null. I'm not changing that handling here. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that the break page shows the same attributes before and after the rename.